Some of the IAP tests reach their starting state by shortcuts a player can never take. They write purchase flags straight into saved preferences, including a combination of three separately bought items that the game does not actually sell that way. They also move the camera to the water area by messaging it directly instead of swiping. So the tests can pass even when the real purchase or swipe path is broken. The tests should buy through the shop, let the game finish reacting, start the next day from that result, and reach the boat by swiping like a player.

Right now the "everything bought" part of the first test calls StartGame with LastDayCompleted 1, Hatched 1 and BuyAllPurchased 1. It then checks that IAPsUnlocked is true, that the ToyBox and Leaf-Boat-Master clones exist, and so on. No purchase ever goes through the shop, so nothing proves that buying BuyAll really records every item or that the game settles afterwards. Later the same test sends "showNewArea" to Camera.main with CameraSnapPoint-Water-b and runs for 3 seconds. That skips the swipe handling, which is the only way a player gets there.

For the bundle I want to call the existing Buy helper with "BuyAll". Then I run the engine until every entry in Items reports Purchased and CameraScript's animatedByOtherScript has cleared, with a 60-second cap. Waiting on the camera matters: the purchase probably triggers a reveal animation, and restarting in the middle of it would measure a half-finished state. After that I restart with LastDayCompleted 2 and Hatched 1 and no purchase flags. Whatever the new day shows must then come from what the purchase itself saved. The existing assertions stay as they are.

For the camera I add a small SwipeTo helper that takes the snap point name and the snap point's world x. It loops at most six times and stops early once CameraScript.currentSnapPointName matches. Each time it picks a direction from where Camera.main sits relative to x. It drags 200 pixels either side of screen x 512 at 60% of the screen height over 20 steps, then runs 3 seconds so the camera snaps. When the camera is left of the target, the drag goes leftward, which should pull the view right. At the end it asserts that the name matches, so a broken swipe fails right there instead of later on a click that misses. The cap of six keeps a wrong direction or a stuck camera from looping forever. For the boat I call it with "CameraSnapPoint-Water-b" and 80. I should check that 80 really is near that snap point's x.

The old ItemsBoughtAloneLoadFullAtStart seeds Toybox, Boat and GardenSection as bought all at once. Its attribute is also indented oddly. I'm renaming it to AnItemBoughtAloneLoadsFullAtStart and making it follow what a player can actually do. The main menu's strip sells the toy box alone. So the test starts on day 1, buys "Toybox", waits up to 30 seconds for Purchased("Toybox") and for the camera to be released, then starts day 2.

The expectations change with it. IAPsUnlocked stays false. ToyBox is present and its wireframe is gone. The boat is still locked, so I now expect Leaf-Boat-WF to exist, and I drop the water snap point and FlowerPotsIAP checks. The IAPUIButton still carries the "Button" tag, and iapItems[0].purchased is true.

Between them these tests should pin down several things. A real BuyAll purchase unlocks everything on the next start, and a single toy box purchase unlocks only that item. The camera reaches the water snap point through input alone. I'm not changing any game code for this, only the test file.